The level editor code no longer builds against the current level-type set. It still refers to the free-play level type and to the misspelled Contoller namespace. Generated layouts for free-play (random) levels and campaign levels from ID 9 onward must keep working under the renamed types.

The loop that generates objects from spawnedObjects runs only when lvlHolder.LevelType is FREEPLAY, or when it is CAMPAIGN with levelID of at least 9. LevelHolder.LEVEL_TYPE is probably being renamed across the project. Elsewhere the decoration check moves from UGC to COMMUNITY, and the analytics calls already use COMMUNITY and CUSTOM. So FREEPLAY becomes RANDOM here, and the condition keeps its meaning. The comment about "free play" still reads correctly, since random is the free-play mode. The campaign bound of levelID >= 9 stays untouched.

The using for nl.SOLLETIX.FlippedOut.Contoller probably points at a namespace that no longer exists or that this file doesn't need. I drop it, but I still need to confirm that nothing here resolves through it. I also need to search for other remaining references to FREEPLAY or UGC. A test should check two things. A RANDOM level is generated, and a campaign level below ID 9 keeps its authored layout.